Opening boxes from the backpack does not work. Clicking an item does not select it, the Open, Open all and close-reward buttons on the box page do nothing, and the explain button is dead too. Also, when the server pushes a currency change while the backpack is open, the gold label keeps the old value until the panel is reopened. We want a player to be able to do several things in the backpack: pick a box, open it with its key, see its rewards and close them, be told to level up or go to the shop when needed, and see currency updates right away.

Today the backpack's list entries and the box page's items depend on click bindings that are probably never made. BackpackItem gets no click listener, so `ClickOnItem` never runs and the name label never follows a tap. On BoxItem, `OnOpenBox` and `OnOpenAllBox` exist, but nothing calls them from `BtnOpen` and `BtnOpenAll`. BoxItemGroup hides `boxRewardObj` on setup, but nothing routes `BtnCloseReward` to `OnCloseBoxReward` or `BtnExplain` to `CheckExplain`. So the logic is there and only the wiring is missing. In the currency handler, PlayerAction reads the currencies into the player and refreshes PlayerTitle. It never asks the current panel to redraw, so `label_Gold` goes stale.

I'll do the wiring in code: in `Awake` for BackpackItem and BoxItem, and in the group's setup for the reward and explain buttons. I'll use the same `ArenaPanel.Button` helper the mail panel uses for `BtnChoseAll`. I prefer this to fixing bindings in the prefabs because it can be checked by a test and holds if a prefab is rebuilt. The close path probably plays an animation on `boxRewardObj`, so I'll add an Animation component when one is missing, so the close does not fail on a missing component. For currency, I'll call `PanelManager.GetInstance().RefrushCurrentPanel()` after reading. A general refresh covers the current panel, whichever one it is, if it shows currency. Making only the backpack listen for the message would need the same fix again in every other panel.

The tests need a backpack with boxes. The helper dispatches a 1702 update with four entries: 1001 x3, 1503 x2, 1513 x1 and 1502 x1. Per my comment, those are 3 gold chests, 2 gold boxes, the gold key and a silver box whose key is not held. The helper also sets the player's level to 16. The helper waits until `ItemPool.GetBackPackInfo(1513)` resolves, so the item table is loaded before the dispatch.

The first test runs through the server. The scripted server answers request 5631 with a 1702 update and a 5632 reward message. Clicking grid child 2 must show "Gold key" in `Label_Name`. This proves the item click is wired. Selecting child 1 and pressing `Btn_Use` must bring up an active BoxItemGroup. The gold box item must show "x2" and "Open all". Pressing `BtnOpen` must leave two reward entries, "Steel plate x 3" and "Gold chest x 1". The key count must drop to "x0" and the box count to "x1". Closing the reward must deactivate `boxRewardObj`.

The second test covers the refusals. Opening the silver box without its key must show the confirm tip with "You need a key to open this box. Get one in the shop?". Then I drop the level to 15. `BtnOpenAll` on the gold box must float "Boxes open at level 16", and the count must stay "x2". Together with the first test at level 16, this pins the boundary on both sides.

The third test dispatches a 41012 currency message with gold 2200 while the panel is open. It asserts that `label_Gold` reads "2200" at once. I still need to check that `RefrushCurrentPanel` behaves well when no panel is open, and that refreshing other panels on every currency push is harmless.